The Delete button on the option code screen asks "是否删除当前记录？" and then just reloads the screen. The selected option contract is never removed on the server. Deleting should really remove the selected contract and then refresh the view. Any failure should be logged and reported to the user. With no row selected, it should simply reload as it does now.

Right now DeleteAction shows the Yes/No confirmation and returns only on an explicit No. Otherwise it calls PluginLoadedAction, which reloads the whole screen and resets the core choice to the primary. Nothing in between talks to the server, so "delete" is only a refresh. I want to send function 27119 for the selected row through _Context.CmdManger.ModCodeInfoCommand.ExecuteSync. The header carries uFuncNo 27119, uMsgType 2 and the current TcpToken. The body carries the row's ExchangeType and OptionCodeStr and ActionIn 2. I will reuse the 27119 request rather than invent a new call, because the modify-code command already carries it. ActionIn probably selects the operation, and I am inferring that 2 means delete. That still needs a check against the server contract.

Edge cases: if F27102_SelectedItem is null, I send nothing and only reload. An error result in the callback gets logged through UcfContext.LogError and shown as "删除期权代码失败，请查看日志！" plus the message. A thrown exception is caught, logged with its stack trace, and shown separately. Either way PluginLoadedAction still runs, so the screen reflects what the server holds. A test should check that, after Yes with a selected row, exactly one 27119 request with ActionIn 2 goes out with that row's codes. It should also check that no request goes out without a selection, and that No sends nothing and does not reload.